The date masked text box misbehaves outside a few cultures. Under a culture whose short date pattern uses periods, such as "dd.MM.yyyy", the separators in the box may not appear as periods. Under patterns with one-letter day or month, such as "M/d/yyyy", the fields are too narrow and setting a value gives text that does not fit the mask. Setting a value in time or date-time mode writes 12-hour hours, seconds, or date fields the mask has no room for. Clicking the box also skips the control's normal mouse handling. The box should show and accept dates correctly under any culture and in every mode.

The mask is built from separator positions in `date`, which today returns `DateTimeFormatInfo.CurrentInfo.ShortDatePattern` unchanged. For "M/d/yyyy" the separators sit at 1 and 3, so the day and month fields are one character wide and cannot hold "12" or "31". I want to widen one-letter fields to two. I do this on the pattern string: I collapse "dd" to "d", then expand every "d" to "dd", and do the same for "M". Both "d" and "dd" end up as "dd", and the mask and the formatting share one pattern. A pattern with "ddd" would come out wrong, but short date patterns probably never use it.

The separator problem comes from `MaskedTextBox` itself. It treats some mask characters as placeholders that it fills from its `Culture`, and a period is probably one of them, so under a culture like de-DE it may not show as a period. If I set `Culture` to the invariant culture in the constructor, each separator shows as itself and the text keeps the culture's own date separator. I still need to check that nothing else in the class relies on `Culture` for parsing.

The `Value` setter uses `ToShortDateString()` in DATE mode. That ignores the widened pattern, so "1/5/2024" would land in a "MM/dd/yyyy" mask misaligned. In the other modes it formats with the full date plus "hh:mm:ss". That is 12-hour, carries seconds, and in TIME mode also carries a date. I format with `date` for DATE, "HH:mm" for TIME, and `date` plus `GetDateTimeSeparator()` plus "HH:mm" for DATETIME. That probably matches what each mask holds, but I still need to check the time part of the mask.

`YearEnd` returns `Mask.Length - 1` for every mode except DATETIME, so TIME mode claims a year field. I return -1 for TIME, and the callers of `YearEnd` need a look to make sure they handle -1. `OnMouseDown` never calls the base method, so I call it before `JumpToSelectedFillable`. Tests should cover mask widths and `Text` after setting `Value` under en-US and de-DE, hours past noon in 24-hour form, TIME mode text, and `YearEnd` returning -1.